Beehive production computes bee trip time wrongly. Faster bees end up taking longer per trip and completing fewer trips, which is backwards. Trip time should shrink as movement speed grows, so the number of trips and the nectar gathered per production period come out right.

In BeehiveProductionController, each trip's duration is computed as the distance to the nectar source multiplied by bee.GetMovementSpeed(), plus NECTAR_GATHERING_TIME. Multiplying distance by speed gives the wrong units; travel time is distance divided by speed. With distance 5, speed 2 and gathering time 3, the code gives 13 seconds where 5.5 is correct. So a 60 second budget allows about 11 trips, not 5, and faster bees are penalised. The same formula appears twice: once for the first source, and again when the current source runs dry and the bee picks the next nearest one through GetNearestNectarSource. Both places need the fix, and the explanatory comment should carry the corrected example.

Division raises a zero-speed question. If GetMovementSpeed() can return 0, the result is infinite, and the loop would probably run one trip and stop, since timeLeft becomes negative. That still needs a look. A test should pin the worked example: distance 5, speed 2, gathering 3 gives 5.5 seconds and 11 trips in 60 seconds.